The hunt result screen's fever gauge looks wrong at its first frame. Its honeycomb, level-change effect and break object are visible as soon as the scene loads, before the gauge has started or broken. Only the skip button starts hidden. All four should stay hidden until the gauge itself reveals them, so the result screen opens clean.

The scene table's notes also leave out the fever gauge and the star prefabs that fly into it. Whoever reads the table should be able to see that "UI_HuntResult" carries the gauge and which placeholder prefabs it needs.

Right now BuildFeverGauge sets up the fever gauge root for the hunt result. It wires the UIProbabilityGaugeView under "Frame/Gauge" and points the "Frame" TweenPosition's eventReceiver at the root. It creates the "Skip" button wired to "SkipDirection" and deactivates only that button. Then it adds HRUIFeverGauge and wires its fields, including m_skipField, m_honeycomb, m_feverChangeEff and the points the stars fly from. "Honeycomb", "ChangeEffect" and "Break" are left active. The screen therefore opens with the honeycomb, the level-change effect and the break visible, before the gauge has done anything.

The cause is that the build step hides only the skip button. HRUIFeverGauge probably turns these objects on itself when it reaches the matching step, and probably never turns them off at startup. I still need to confirm that in HRUIFeverGauge. Either way, the placeholder should leave the scene the way an authored one would be: with the four conditional children inactive.

I'll keep the skip button's creation as it is, so it still wires "SkipDirection", but drop the chained SetActive(false) from it. After that, one loop over "Skip", "Honeycomb", "ChangeEffect" and "Break" finds each child under the root and deactivates it. Handling all four in one place, with a single comment saying they appear once the gauge has started or broken, is clearer than tacking a SetActive onto each lookup. The doc comment's remark that the skip button is "shown once the gauge starts" moves into that inline comment, so it isn't stated twice.

Ordering is the main edge case. The hiding happens before AddComponent<HRUIFeverGauge>, so any Awake logic sees the objects inactive. It also happens before WireAll assigns m_skipField, m_honeycomb and the rest, so that wiring runs against inactive children. Transform.FindChild does find inactive children. Placeholders.WireAll's path lookup needs a check that it does the same; otherwise those fields would come back null. "Break" also feeds the break animation, and the remaining wiring should be checked to confirm that nothing on it needs an active object at wiring time. The loop assumes all four children exist at the root. A missing one would throw, which is acceptable because it flags a broken placeholder.

The documentation needs to match. The file header and the class summary should say that UI_HuntResult includes the fever gauge and that the SceneHuntResult object holds it as m_FeverGauge. They should also list "HuntResult/GaugeUpRare3" and "4" as the placeholder prefabs for the stars that fly into the gauge. Where those prefabs get loaded, and whether the build already provides them, still needs a look. The hunt-play scene table's notes are being extended alongside this for its own gimmick scenes and fever start effect, and the two should stay consistent.

A test should build the fever gauge root and check four things. "Skip", "Honeycomb", "ChangeEffect" and "Break" are all inactive. The skip button still routes its click to "SkipDirection" on the root. HRUIFeverGauge's m_skipField, m_honeycomb and m_feverChangeEff point at those same children, not null. The "Frame" tween's eventReceiver is still the root. It would also help to check that the gauge view's wired labels and sprites are unaffected by the hiding.